Documentation sheet subtypes are being split into sheets (generic and main set sheet) and documents (main set document, attached and reference document). Picking a stamp's title-table template must follow the new split. Otherwise sheets and documents land in the wrong title slot, or a new subtype throws.

Today the title-table template is chosen by a switch on DocumentationSubtype. None maps to templates.MainSetTitle. Documentation, Drawing and Text map to templates.DocumentTitle. Any other value throws ArgumentOutOfRangeException. The enum now has Generic, MainSetSheet, MainSetDocument, AttachedDocument and ReferenceDocument instead. So the old arms no longer fit, and the new values would all fall into the throwing default. The new SheetStampRules already draws the same line, letting only the three document subtypes hold several stamps.

I map the two sheet subtypes to MainSetTitle and the three document subtypes to DocumentTitle. I keep the throw for unknown values rather than quietly picking a slot, and I reword the comment to speak of sheets and documents. Other places that still name the old enum members probably need the same update. A test should pin the mapping for each of the five subtypes and the exception for an out-of-range value.